The host/takeover concert hall operation window no longer builds against the updated shared game definitions. The star card type and concert hall grade enums now use prefixed member names. The operation-parameter parsers for HOST_CONCERTHALL and TAKEOVER_CONCERTHALL now take their results by reference. This window still uses the old names and the old out-style calls, so the client cannot compile. It needs to build again and behave as before. Black star cards must still get the black card back, the black activation animation and the black sound. Every other card type keeps the normal treatment.

Right now `ParseParam` sets up four locals: `Who`, `ConcertHallID`, `InstIDOfStarCard` and `HostedConcertHallGrade`. The grade starts as `GDE_ConcertHallGrade.NORMAL`. When `OptID` is HOST_CONCERTHALL or TAKEOVER_CONCERTHALL, it fills them through the matching `ParseParam_*` helper, passing each with `out`. After that, the window picks the card back in one place, and the activation clip and UI sound in `UpdateStep_START_ANIM`. All of those branches compare the card type against `GDE_StarCardType.BLACK`.

The shared definitions have moved on, and that is why this breaks. The star card type enum now names its black member `GDE_SCT_BlackCard`, and the grade enum has a `GDE_CHG_None` member. The parse helpers expect `ref` arguments. Judging from the other operation windows and client operations, which need the same treatment, this is a project-wide shift, and each call site has to follow it. I could add shims in the shared code that map the old names onto the new ones. I would rather not: that keeps two vocabularies alive. The other callers are already moving to the new names directly, so this file should do the same.

Switching from `out` to `ref` is simple here, because every local is already initialized before the call, and `ref` needs them definitely assigned. Those initial values also matter. The existing comment says they stay in place for any other operation ID, and that stays true. For the grade, I need a default that exists in the new enum. I'm choosing `GDE_CHG_None`. That differs in meaning from the old `NORMAL`. It only affects the path where `OptID` matches neither operation. I still need to check whether `HostedConcertHallGrade` is read later in that case, and whether None versus a "normal" grade would change what gets shown. Probably this window is only ever opened for the two concert hall operations, but I'll confirm that.

The card-type comparisons should keep the same binary split under the new name. Black cards take `CardBack_Black`, "StarCard_Black_Activate" and the STARCARD_BLACK sound. Everything else takes `CardBack_Normal`, "StarCard_Normal_Activate" and the NORMAL sound. One quirk stays as it is: only the back image matching the card type gets a sprite, and the other image keeps whatever it had. Beyond this file, similar renames hit the active-skill and SM card windows and the map manager's block-type lookups, and the monopoly operations switch their parser calls from `out` to `ref`. I'll also need to look at any other code that still references the old enum members or calls the parsers with `out`.

For verification, the first check is that the client compiles. After that, a test should run both HOST_CONCERTHALL and TAKEOVER_CONCERTHALL parameter lists through `ParseParam`. It should confirm that `Who`, the star card instance ID and the grade come back exactly as packed. It should also pin down both card-type branches. A black card must pick the black back, the black clip and the black sound. A non-black card must pick the normal set. Finally, the remaining time should equal the chosen clip's length.